On the main map, a daily sign-up date saved as an empty string makes the calendar code fail instead of opening the calendar as a first day. Also, if the device clock is behind the saved death time, life recovery can come out negative. Both should be handled gracefully.

Right now the sign-up check declares B with DateTime.Parse(Singleton_GameCurrency.signUp_LatestDayValue) right after A is set to DateTime.Today. An empty saved value makes Parse throw, so the calendar never opens. I'll declare B without a value there. Later in the method I'll assign it, treating an empty or unreadable date as a player who has never signed, so the calendar opens on day 1. A test should save an empty signUp_LatestDayValue with gameFirstPlay set, load Level_Main, and check that Panel_SignUp is active.

In the life-recovery block, itter is FightTime minus deadTime in whole seconds. When the clock reads earlier than deadTime, itter is negative, and so is itter / secondsPerLife once itter is at or below minus secondsPerLife. That would probably take lives away further down. Clamping newlife to zero with Mathf.Max is simpler than guarding each use. The existing maxLife return and cap stay as they are.